The GGSyncData self-test has a JSON re-encoding check whose expected string does not match what the serializer produces. Non-ASCII characters should appear as \u escapes, and the float text differs. The expected output should be corrected, and the binary save test should require that this check passes.

The GGSyncObject test behaviour compares jsonString2, the serializer output, character by character with a hand-written jsonString3. Key order, spacing, escaping and number formatting all have to match exactly. The expected string writes the unicode field with stray backslashes in front of the raw characters (ぁ, ú, ó). The serializer probably emits \uXXXX escapes instead, such as \u3041, \u00fa and \u00f3. The expected float is 3.1415926, but a single-precision value is likely printed as 3.1415925. Because of this the equality check probably fails. Since the test only asserts a subset of log lines, that failure probably goes unnoticed.

I will correct the expected literal rather than loosen the comparison. Exact output is what callers depend on. In BinarySaveTests I will add "re-encode json: PASSED!" to the required subset. I am assuming that is the label the other branch logs, and I still need to check it against the log text, so a regression here now fails the test. Other files may also need changes, such as the serializer's escaping, and they still need a look.